When the galaxy map shape shifter is built in the example setup, alliance seed and relay shapes are always attached to it, even when another area's setup has already built those shapes. The shifter then ends up with two shapes of the same type, and the shifter only takes one shape per type when it wakes. Each of these shapes should exist exactly once, with any shape another area already built left in place.

Right now the setup that creates shifterObject unconditionally calls Shape<AllianceFreeSlotShape> and Shape<RelayShape> next to the loading and empty shapes, giving each a single Graphics(0). The comment there says these are what other areas' objects are drawn as. That suggests the other areas' setups may add these same shapes too, probably through the same Shape helper. Since the GalaxyObjectShapeShifter collects its shapes at Awake, one per type, a duplicate is at best ambiguous. Which instance it picks, and with which graphics, is then unclear. So I move the alliance seed and relay shapes into a separate helper in the _MergeScene partial. That helper adds each shape only when GetComponentInChildren finds none under the shifter.

The call has to stay ahead of AddComponent<GalaxyObjectShapeShifter>, because that triggers Awake once the object is active. I put it after the bots setup, still before the shifter is added. I add the guard and do not remove shapes first, because an area that built a shape may have configured it differently, and that configuration should win. Whether every other area adds its shapes before this point still needs a look, since the guard only sees what already exists. A test should check that after setup there is exactly one AllianceFreeSlotShape and one RelayShape under the shifter, both when no other area adds them and when one already has.